On the stock listing page, category, sub-category and item names are written straight into the generated markup. When a name contains characters such as an ampersand, angle brackets or quotes, the dropdowns and the stock table render wrongly or break the surrounding HTML. Every name should display exactly as stored, whatever characters it contains. Separately, when the stock query returns an empty result table, the page should take the same "nothing to show" path it takes when no table comes back at all. Related stores pages (stock adjustment, issues report, issue screen) need the same treatment for names.

The page builds its HTML by hand in a StringBuilder. The three dropdown builders for categories, sub-categories and items concatenate `CatName`, `SubCatName` and `ItemName` directly between the option tags. The stock table does the same with `ItemName` in each row. Nothing escapes these values, so a name like "Nuts & Bolts" or anything containing `<` is read by the browser as markup rather than text. The cause is simply that database text is treated as HTML. The fix is to run each name through `HttpUtility.HtmlEncode` at the point where it is appended.

The code suggests other options. I could switch to server controls or a templating approach that encodes for me. But these methods return raw strings that the client inserts, and rewriting them is far more than this needs. Encoding at each append keeps the structure intact. I leave the id values in the `value` attributes alone. `CatId`, `SubCatId` and `ItemId` are probably numeric keys, and I am deliberately touching only the display text. The quantity cells are numbers computed in code, so they stay as they are.

The stock table has a second, smaller issue. The outer check only asks whether `ds.Tables.Count > 0`, and an inner check then looks at `dtItems.Rows.Count`. An empty first table gets past the outer test and falls to whatever the inner branch does when there are no rows. I want to tighten the outer condition to also require `ds.Tables[0].Rows.Count > 0`. Then an empty result and a missing result take the same branch. I still need to look at what the outer else renders, to confirm it produces a sensible empty-state message and properly closes the table.

The same unescaped-name pattern appears in the other stores pages, and I want them consistent. The stock adjustment page needs encoding in its dropdowns and in its grid cells for `SubCatName`, `ItemName` and `UnitName`. Its save method also reads `Session["UserId"]` without a null guard, so it should return a session-expired message instead of throwing. The issues report needs encoding for `DepartmentName` and the category and item names. Its department selection for level-1 users should honour a passed `DeptId` when it is positive. The issue screen needs encoding too, and it should parse quantities as double so fractional quantities stop failing. Tests should feed a name containing `&`, `<` and a quote and assert that the encoded form appears in the output. They should also check that an empty first table yields the no-data path.